Every native free in the KClmtrWrapper classes casts its typed pointer to void* before passing it to NativeMethods.delete. The casts add noise and obscure the real pointer types. The wrappers should free memory the same way without them, so the cleanup paths read plainly.

In this Flicker wrapper, the constructor-failure paths and the dispose path all call NativeMethods.delete((void*)ptr, 192UL). The disposal step first runs Flicker_dtor, then frees the 192-byte block and nulls f. The cast is probably redundant. In C#, any unmanaged pointer type converts implicitly to void*, so if delete takes a void* parameter, passing ptr directly compiles to the same call. I still need to check that delete has no overloads taking typed pointers, because one of those would win overload resolution and change behaviour.

I am keeping the sizes, the null checks and the !flag guards exactly as they are. Only the casts go. The same cleanup belongs in the SubClass, CorrectedCoefficient, counts, blackMatrix and wrgb wrappers so they stay consistent. Since nothing should change at runtime, a test only needs to confirm that construction and disposal still free each object exactly once.